In the setup screen's setMsg, a local called `type` holds the optional "お使いの回線はDHCP回線です。" prefix for the instruction message. The name is vague and reads like a WAN type value. It should say what it holds, so the code is easier to read, with the displayed message unchanged.

Today setMsg starts with an empty string named `type`. It sets it to "お使いの回線はDHCP回線です。\n" only when router.detail.type equals WanType.DHCP. It then formats it in front of the instruction to confirm the IP address information and click 『次へ』. The name `type` collides conceptually with router.detail.type and WanType, so a reader could mistake the string for the line type itself rather than a note about it. I'm renaming it to lineTypeNote, which describes its role as an optional prefix.

This is a pure rename. The condition, both strings and the String.Format call stay as they are, so Msg comes out identical: with the prefix when the router reports DHCP, and without it otherwise. The PPPoE setup view has the same pattern, so I'm renaming its local the same way to keep the two consistent. A test only needs to pin Msg for the DHCP and non-DHCP cases, and that is mostly a compile check.